Two problems show up in the Connect Stuff console game. First, removing a turn while also asking for the player to be taken off the master list does not leave the right players behind: the wrong entries can vanish or the turn list goes out of step. Second, after a game on one board size, a later game on a smaller board goes wrong, apparently because of something left over from the earlier game. Removing a turn should drop exactly that turn, and the player only when asked. Each new game should start clean whatever board came before.

In the turn-removal menu, the code reads the symbol and `playerIndex` for the chosen turn. Before it even asks "Do you wish to remove off the master list as well (including statistics)?", it checks whether this is the player's only turn. If it is, it calls `players.RemoveAt(playerIndex)` and shifts every higher index in `turns` down by one. Only then does it branch. The "y" path goes on to do its own removal from the master list, and probably from `players` and `turns` as well; that still needs a look. The "n" path just calls `turns.RemoveAt(removalIndex)`.

So on the "y" path the session lists may already have been changed before that branch runs. If that branch also removes by `playerIndex` or by symbol from `players`, it acts on lists that no longer match what it expects, and another player such as Tom could be dropped by mistake. The least risky fix is to move the "last turn, so remove the player and reindex" block into the else branch, just before `turns.RemoveAt(removalIndex)`. Then the "n" path behaves as before, and the "y" path works on untouched lists. The count check must still run before the turn itself is removed, which this order keeps. I am not rewriting the "y" branch, because its removal logic is meant to handle the full cleanup.

The second problem is in starting a game. `game = new char[settings[2], settings[3]]` makes a fresh board, but each `Player` keeps `PotentialPositions`, the lines recorded during the previous game. Those coordinates belong to the old board's size. Looking them up on a smaller board probably indexes out of range, or at least gives wrong win detection. I will give every player in `players` a new empty `List<int[][]>` right after the board is created.

I could instead clear the lists when a game ends, or when the dimensions change in settings. But a game can end in several ways, such as a win or a draw. Board creation is the one point every game passes through, so resetting there covers all of them. Since the loop runs over `players`, it also covers any AI taking part in the game, assuming AIs share the same field.

The removal test needs three turns: Ann, the built-in AI, and Tom added at position 3. It should remove turn 1 (Ann) and answer "y". It then checks that the AI is turn 1 and Tom has moved to turn 2. Next it removes turn 2 (Tom) with "n" and checks that only the AI is left before "3. Quit". After quitting, the master player list should show "1. Tom (T)" and no Ann at all. That pins down that "y" removes only the chosen player from the master list, and "n" leaves it there.

The board test currently sets a 2×3 board first, so the stale-lines case is never reached. I will reorder it. First play the 6×7 game where Ann wins, and keep its board assertions. Then change the dimensions to 2×3, add the turns again, play the six drops to a draw, and expect the draw message. That game would go wrong if lines from the larger board were still attached to the players.